The blacksmith test comments open with "Job 25:", a label from some internal work-tracking scheme. It means nothing to a reader of the tests and will go stale. The comments should describe only the behaviour each test checks, so the suite reads cleanly and stays accurate over time.

In BlacksmithTests, the comments above the facts begin with "Job 25:". These include the research-and-craft scenario, CraftThatLevelsTheBlacksmithUp and BuySlotsRefineAndSellMaterials. The rest of each comment already explains the scenario well: the failed first craft at 90 %, the level-up notice, and the slot purchase followed by refine and sell. The label adds no information a test reader can act on. I am dropping the prefix and capitalising the first word of what remains. That keeps each sentence grammatical without rewording the substance.

I considered replacing the label with some other grouping marker, but the test names and the ItemsGame fixture already give enough context. This change is comment-only, so no test behaviour changes and nothing new needs testing. Other test files probably carry the same prefix for other jobs, so I still need to check the rest of the suite and clean those the same way for consistency.